When a gem mine building's tab sets a different MaxHours from the inspector value, collecting gems pays the wrong amount. A 12-hour tab run with half its time left should pay half the gems. Right now the elapsed time is measured against the old duration. Gem payouts and cart progress should follow the tab's run length.

In this setup path, _timeInfo is built earlier from _gemMineSaveData.Time and the MaxHours in effect at that point. After that, the code reads the GemMineTab and overwrites MaxGems and MaxHours with the tab's values. The existing comment admits the problem: _timeInfo still carries the previous MaxHours. So any progress fraction taken from _timeInfo, such as cart position or gems reached, uses the inspector's duration instead of the building's. With the page's 24 h and a tab's 12 h, six hours left would read as three-quarters done instead of half.

The simplest fix is to rebuild _timeInfo from the save data's Time and the new MaxHours right after the tab values are applied. That happens before _currentPos is reset and the new state is set. The alternative is to read the tab before the first construction. That would mean reordering the earlier block, which may depend on inspector values for the purchase and buy-button logic, so I'd rather not disturb it. I still need to check whether anything between the two constructions reads _timeInfo. A test should run a 12-hour mine with 6 hours left and 4 gems, and expect 2 gems paid. The existing 24-hour cases should still pass.